The board scene builds its own currency coin prefab, a copy of the one the main scene uses, and the main scene then patches the coin skin onto it when merging pools. The two definitions can drift apart. Board coins should come from one shared definition and look the same as main-scene coins.

Right now BoardScene has a private CurrencyPrefab that creates a "Currency" prefab with a RectTransform, an Image, a UICurrencyObject, and a DynamicTextureController set to DYNAMIC_RESOURCE_TYPE.IMAGE. MainScene has its own private CurrencyPrefab that starts the same way. When MainScene merges incoming pools, it looks for the "Currency" pool id and calls CoinSkin on that prefab's currentDTC. That fix-up exists only because the board's copy is built elsewhere. The duplication is the real problem, and the after-the-fact skinning is a workaround for it.

I'll make MainScene.CurrencyPrefab public, have BoardScene's "Currency" pool (size 5) use it, and delete the board's copy. Then the CoinSkin call in the merge loop can go. The hasCurrency detection stays, so the extra pool count (1 or 2) is unchanged. Before removing that call, I need to confirm that MainScene.CurrencyPrefab applies the coin skin itself. If it doesn't, board coins would lose their skin. A test should check that coins spawned from the board's pool carry the skinned DynamicTextureController, and that merging still adds no second Currency pool.